The friendly wrappers for OpenPrinter and PTOpenProvider can hand back a safe handle that owns an arbitrary, uninitialized value whenever the native call fails without writing its out parameter. On failure the returned handle should hold zero, so disposing it never tries to close a bogus handle.

Both wrappers declare a local (a PRINTER_HANDLE or an HPTPROVIDER) and pass its address to the native function. They then wrap whatever the local holds in a ClosePrinterSafeHandle or PTCloseProviderSafeHandle with ownsHandle: true, whether or not the call succeeded. Taking the address of a local does not require it to be assigned. If the native side fails before writing, and locals are not zeroed (for example under SkipLocalsInit), the safe handle takes ownership of leftover stack contents. It may later pass them to ClosePrinter or PTCloseProvider.

The smallest fix is to initialize each local to default. A failed call then yields a zero handle, which the safe handle probably treats as invalid. Checking the result and skipping construction is another option, but the out parameter must still be assigned, so a zero-initialized local keeps the contract simple. Other wrappers in this file that follow the same pattern probably need the same treatment, and I still need to check them. A test should open a nonexistent printer name and assert that the call returns false and the handle is invalid.